When a grind clash ends, the CLASH_OVER message goes out again on later updates instead of once, so the opponent keeps receiving it. The grind position also misjudges the top blade's upper bound when that blade is scaled. Send the clash result once, and give correct bounds at any blade scale.

In the update path, once the contest is decided, the host sends CLASH_OVER with the winner's blade id, chosen by comparing _yourScore against _opponentScore. Nothing changes state afterwards, so the same branch probably runs again on every later frame and sends the message each time. I plan to set _started to false right after the send. That reuses the flag that already gates the contest, so the send cannot repeat, and I avoid adding a separate "already sent" boolean. I still need to check where _started is set back to true, so that a new clash starts cleanly.

In the bounds calculation, every other bound is multiplied by its transform's localScale.y, but lyrTop uses bladeTop.TopBound with no scaling. Any scale other than 1 skews pos. I will apply the same scaling to lyrTop. A test should check that CLASH_OVER is sent exactly once per clash, and that the layer bounds match the blade's scaled extents.